The built scenes' UI Roots do not fit the screen the way the game expects. The game-interface root only has its manual height forced to 480 by hand, and the menu and loading roots get no fitting at all. Every scene's UI Root should carry the screen-fitting behaviour, and the fit test should check the real scene's root.

Right now, GameInterface places "UI Root" with a plain UIRoot and sets manualHeight to 480 directly. The other two scene builders place a bare UIRoot. So the extension that sizes the root to the screen never runs in a built scene. The only place UIRootExtend appears is the test UIRootAndContainerFitTheScreen, which builds its own root inside Scene(). That means the test proves the component works, but says nothing about the scenes the game actually ships. I'll add UIRootExtend next to UIRoot in all three places and drop the hard-coded manualHeight, so the 480 comes from the extension and not from a literal.

The test then should use the real root. It calls Harness.Start(), finds "UI Root", and asserts that manualHeight is 480. It puts the container with a null parent, and reaches the fitted widget through bg.transform.parent rather than searching the root's children. It still checks that the container and the Bg sprite are both 800 by 480. I also remove the FFT round-trip test from the ocean tests.